Searching customers from the mobile customer list fails when the search text contains spaces or other reserved characters, such as a full name like "Customer 123". Searches should match the way the desktop customer search does, so mobile users can find customers by name.

The customer service methods build query strings for the mirror-cache endpoints with HttpUtility.UrlEncode. That call turns spaces into '+' and uses form-style escaping. The receiving service probably does not read '+' as a space, so any filter with a space reaches it mangled and matches nothing. The mobile grid's CustomerName contains filter is the case that hits this, since names have spaces. Replacing the call with a manual replace of '+' would be fragile. I'll use Uri.EscapeDataString in every customer URI instead, which percent-encodes spaces as %20 and escapes by RFC 3986.

There is one edge case. UrlEncode returns null for a null customerId, but EscapeDataString throws, so I coalesce customerId to an empty string. A null searchValue still throws at Trim, as the existing comment says. The controller path behind CustomerListMobile_Read, and how it turns the grid filter into a searchValue, still needs a look. The test should call CustomerListMobile_Read with a CustomerName~contains~ filter whose value includes a space and check that the created customer's name comes back.